The in-game console misbehaves in two ways. Logs raised on worker threads reach the console's history and on-screen text, which should only change on the main thread. A command typed into the input field is also handled at each keystroke instead of once the typing is done. The console should record only main-thread logs and run a typed command as a single entry when its edit ends, whether by Enter or by the field losing focus.

Right now the console subscribes OnLogEvent to Application.logMessageReceivedThreaded when it enables and unsubscribes it when it disables. That event fires on whatever thread logs, so a Debug.Log from a worker thread runs the handler off the main thread and touches m_logHistory and the UI text from there. I want the main-thread event, logMessageReceived, in both places. I keep the remove-before-add pattern so there is still exactly one subscription. A worker's log will then never reach the history. A test should start a thread that logs, join it, and assert that the message is absent from m_logHistory.

The input side is the other half. OnInputField_OnValueChanged already returns on an empty value, which covers the re-entry that clearing the field causes, but a per-character change fires it with every partial string. I will wire it to m_inputField.onEndEdit in the enable path and remove the listener in the disable path, guarding both against a null field. I will also make the handler return while m_inputField.isFocused. That way the callback, presumably still hooked to value changes elsewhere, ignores keystrokes and acts only once focus is gone. The test should activate the field, append "help" one character at a time, deactivate it, then check that the history gains a single "help" entry and that the field text is empty.